The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry long lists of using directives that nothing in them references. Examples are System.Web.Script.Serialization, the Translator, Logging, Menu and Filters namespaces, and cross-project namespaces such as AlneDex.ProcurementProcedureProfile.Mvc.Tendering.Controllers.Generated and the WorkFlow namespace. The noise makes the files harder to read. It hides the real dependencies between projects and triggers unused-import warnings. The unused directives should go, with no change in behaviour and the code still compiling.

This controller file and its siblings start with a block of using directives that has grown far past what the code uses. In this file the directives that are probably dead are System.Web.Script.Serialization, AlneDex.Mvc.Community.Shared.Models, several MvcLib namespaces (ActionControllers, Html, HtmlTags, Menu, Services, Util, ViewElements.Programmatic, Filters), CommonLibrary.Translator, Controllers and Logging, plus the WorkFlow and ProcurementProcedureProfile controller namespaces. My plan is to keep only the imports the body actually resolves against. In this file those are the Collections, Entities, Exceptions, Helpers, MetaModels, the MvcLib Controllers, Expressions, TreeModel, ViewElements and Models namespaces, and the Tendering model namespaces.

I'm not adding global usings or a shared import file. Each file should state exactly what it depends on. The edit applies to every affected file in the namespace, including siblings that drop Authorization, Triggers sub-namespaces, BLTemplate.MetaModel sub-namespaces and the MetaModelClassConstants alias. Because these files look generated, the leaner list probably also needs to go into whatever template produces them. Otherwise it will come back, and that template still needs a look.

The risky cases are extension methods and alias collisions. Removing a namespace that only supplies an extension method breaks the call without any symbol visibly pointing at it. Removing an import can also change which of two same-named types resolves. So the only real check is that the whole solution builds and every view still renders. I'll pay extra attention to any place that used the removed MetaModelClassConstants alias. No new tests are needed. The existing controller tests and a full build should confirm that behaviour stays the same.